Reading any of the HART unit-code items (primary, secondary, third and fourth variable unit) fails instead of returning the device's unit code. The neighbouring value items read fine. These unit items should return their numeric code as plain text. More broadly, an unexpected failure while reading an item should not escape the read path. It should give that item bad quality and record an error, so one faulty item cannot disrupt the client or the other items.

In the item-to-string switch, the value cases (p03Pv1 through p03Pv4) and the unit cases (p03Pv1Unit through p03Pv4Unit) all use ToString("r"). "r" is the round-trip format, which only floating-point types accept. The unit codes are probably integer types, and for those "r" throws a FormatException instead of formatting. The read routine's handler only catches a specific exception type, binding it as e, storing it in m_lastError and setting a_nResult to 1 for bad quality. A FormatException therefore escapes to the caller. The fix for the unit cases is plain ToString(), which gives the decimal code. I leave "r" on the float value cases, where it keeps full precision.

I also add a catch-all after the existing handler. It sets a_nResult to 1 and stores a CUnknownItemException built from this item in m_lastError, matching how the specific case is reported. It goes last so the specific handler still gets its own exceptions. It does not replace the type fix, because the unit items should succeed, not just fail quietly. Other switch cases and other files may use "r" on integer fields too, so a search for that format string is still needed. Tests should read each of the four unit items and check that the result is the numeric code with good quality, and that a float value item still round-trips. A forced unexpected exception should come back as bad quality with an unknown-item error recorded.